When printing reminders (upomnienia) for several checked rows, only the first one is processed. Once its print dialog closes with any result other than Ignore, its document is saved and the remaining rows are silently skipped. All checked rows should be handled in one pass. Separately, deleting a reminder now swallows any exception with no message, so a failed delete looks like success. The user should be told when it fails.

In the print loop the code shows the print dialog for each checked row. If the result is not DialogResult.Ignore, it calls SyvaTia.Dokumenty.ZapiszDokument(nazwa, druk.NazwaDokumentyDoZapisuNaDysk) and then returns, which ends the whole method. So the first row whose print is accepted is the last one handled. The Ignore path already does `continue`. Changing the return to `continue` makes an accepted print save its document and move on to the next row. The other forms with the same UPOM printing loop need the same fix, along with their comments, so every screen behaves alike. Any code after the loop that used to be skipped on the accepted path now runs after the last row. That needs a look. A test should check that with several rows checked and every dialog accepted, each row gets a saved document.

In the delete handler, an empty `catch` hides every exception. It already sits around the 01MagicWord check and the environment setup. I'll catch Exception and pass it to OknaDialogowe.UsuniecieNiePowiodloSie(this, ex) so the failure is reported. I'll also update the comment: when 01MagicWord is off, nothing happens and nothing is shown, but an exception now produces a message. A test should force the delete to throw and confirm that the dialog appears.